The prompt popup has no test showing how the keyboard's Done/Completed key behaves when the typed text is shorter than the prompt's minimum length. Add a test that pins down this behaviour: a short entry must not close the prompt, and an entry of exactly the minimum length must be accepted and returned. Without it, a regression could let users submit invalid text, or stop them submitting valid text, from the keyboard.

The existing PopupServiceTests drive `_popups.Prompt` and read back the returned task, as the password test does. Prompt takes a minimum and a maximum length (the password case passes 1 and 20). The last argument is probably the flag that lets the entry's Completed event accept the prompt. Nothing yet checks that Completed respects the minimum length. If the check were missing, a user could press Done with too little text and get it back as though it were valid.

I will write a test that opens a prompt with min 3 and max 12 and that final flag set to true. It finds the "Input" Entry on the top PromptPopup and sends Completed first with "ab". At that point the task must not be completed. Then it sends Completed with "abc" and expects "abc" back. The exact boundary, length equal to the minimum, matters most: it catches off-by-one mistakes in either direction. No production code changes are planned, only this test.